This window/controller code passes enum values to the pen note library (fit type, page sort order, note sort order, open type) and checks where an "add sheet" event came from. Those values no longer line up with what the library and event source expect. Page navigation, opening notes, adding sheets from the navigation control, and restarting after the last board closes all depend on them. Align these calls with the library's current types so the code builds again and keeps working as before. The same alignment is needed in the other windows and controls that make these calls.

Right now the controller calls `OpenNote` with `FitTypes.FitToScreenWidth` and calls `GetSortedPages` with `SortTypes.FileOrder` in three places: opening pages from the right, next page, and previous page. It calls `GetSortedNotes` with `NoteSortTypes.CreatedTime`. On restart it passes `OpenTypes.Insert` or `OpenTypes.NoOpen`. The `AddSheet` branch compares `e.EventGenerated` to `AddSheetControlType.NavigationControl`. These names don't match the members the SHPenData types and the event args expose now, probably because those types were revised. So this file, and the sibling files making the same calls, have to move to the current members.

The mapping follows each call's intent. `GetSortedPages` is used to walk pages in sheet order for first/last checks and next/previous moves, so the natural member is `SortTypes.Ascending`. The other files converge on the same value for their `PAGE_INDEX`, `NoteId` and similar calls, which keeps those callers using one ordering. For the note-count check on restart, only `Count()` matters, so ordering is irrelevant and `NoteSortTypes.None` is enough. Opening a file passed to the app becomes `OpenTypes.Import`, and a start with no file becomes `OpenTypes.None`. The horizontal fit on open becomes `FitTypes.Horizontal`.

The add-sheet check needs the most care. `EventGenerated` is now a `TokorotenUserControlType`. The navigation control's add button reports `None`, and the sheet list reports `SheetListEvent`. If I compared against `SheetListEvent`, or dropped the check, the navigation path would break or both paths would be handled the same way. So I compare against `None` and add a short comment explaining why `None` means "navigation control". Otherwise the next reader will take it for a missing value. The existing behaviour at the limit stays as it is: nothing is added, but menus and nav state still refresh.

Outside this file, the other windows need the matching changes. `FitTypes.Expand` becomes `FitSheet`. `NoSetting` becomes `NONE`. `BackgroundTypes.Written` and `Partly` become `White` and `Transparent` in the backup-note search. `OpenTypes.Normal` becomes `None`. `ByModifiedTimeDescending` becomes `Descending`. The line point style maps to `PointStyleTypes.Flat` instead of `None`. Any other file that still uses the old names will fail to build, so I'll do a full build to catch stragglers.

A test should confirm four things. Next and previous navigation stops correctly at the first and last page in sheet order. The add button on the navigation control adds a sheet, while the sheet-list path does not go through that branch. Closing the last board with notes present restarts, either opening the pending file or starting empty. A note opened from a file gets the horizontal fit.